In the quantity-calculation tree, every child of a selected node is collected, even children the user has unchecked, so they wrongly count as checked. Separately, initializing united IFC content crashes for categories that have no united-content type, such as All. Both should behave correctly.

When gathering checked nodes, the loop over UiControls.AvaTreeViewMassenberechnung.SelectionChildren(node) adds every child's Name to checkedNodes, whether or not that child is checked. A user who unchecks individual children under a selected parent still gets them included. The smallest fix is to test child.Checked before adding the name. That keeps the selection-children traversal as it is and only filters by the checkbox state the user set. A test should build a parent with mixed checked and unchecked children and assert that only the checked names come back.

In the content initialization loop, the existing comment already says GetIfcContentConstructor can return null for categories like All. Yet InitContent is called unconditionally on element.UnitedContent, which throws a NullReferenceException. A null-conditional call simply skips initialization for those elements. Leaving UnitedContent null seems to be the intended state. Whether later readers of UnitedContent handle null probably still needs a look. A test should run initialization over an All-category element and expect no exception.